Some endpoint addresses are still typed out as literal strings inline. The connection-close loop builds the local controller's connections URL by hand, and the hosts refresh appends a hardcoded GitHub fallback URL. The hosts status payload also wraps its lists in needless casts. I want each address to live in one place, so that moving the controller or the fallback means one edit, with no change in behaviour.

The loop that closes connections issues a DELETE per id with a 1.5 s timeout. It builds each URL from a literal local controller address plus "/connections/" and the escaped id. Elsewhere the code already uses a named ControllerConfigUrl for the PUT reload, so the connections endpoint should follow the same pattern. I'll reference a ControllerConnectionsUrl and append "/" plus the escaped id. That constant probably needs to be defined next to ControllerConfigUrl in another file. I need to check that it has no trailing slash, or the path would gain a double slash.

In the hosts refresh, the last-resort GitHub URL is pushed after the deduplicated "/app/hosts" bases. I'll read it from HostsList.GithubUrl instead, keeping it in the same last position. In the status dictionary, the casts of current.Site and HostsList.BuiltinApi to IEnumerable look redundant if those members already implement a generic enumerable, and BuiltinApi is already passed to bases.AddRange. I still need to confirm Site's type before dropping that cast. A test should pin the exact DELETE URL for an id needing escaping, and check that the fallback URL stays last in the list.